In the handler that copies protection settings into the ANSI 67N_1 definite-time element, the local variable that records which source to copy (51N definite time, 50N, or both checked) is named `var`. In C# that is a contextual keyword, so the name is confusing and reads like a type declaration. It also says nothing about what the value means. I want the variable to have a descriptive name that says it holds the copy source, and its explanatory comment should match. Behaviour must stay exactly the same, including which source wins and the default when nothing is checked.

In `checkBox_Paralelismo_ANSI_67N_1_tdef_CheckedChanged` an int called `var` starts at 0. When the definite-time box is checked, it becomes 2 if both 51N definite time and 50N are selected, after a message box warns that 50N will be copied. It becomes 1 if only 51N is selected and 0 if only 50N is. The code then branches. Values 2 or 0 take the 50N path, which sets the origin combo index, copies the pickup from the 50N combo and sets the forward direction. Value 1 takes the 51N path, which sets `comboBox_Paralelismo_ANSI_67N_1_tdef_calculo_origem.SelectedIndex` to 4 (manual) and copies the values. The logic works. The only problem is the name. `var` is legal as an identifier, but anyone reading it has to stop and work out that it is a variable and not an implicitly typed declaration, and the name gives no hint that it encodes the source.

I'm renaming it to `origem`. That fits the Portuguese naming already used in the form, for example `_calculo_origem`, and it says the value is the origin of the copied setting. I considered replacing the magic numbers with an enum. That would touch more code, though, and it risks changing behaviour in a handler with many cascading `SelectedIndex` side effects, so a plain rename is the safer step for now. The header comment that mentions `var` starting at 0 has to be updated too. So does every assignment and comparison, including the `== 2 || == 0` check and the `== 1` check.

The edge case I must keep is the default: if neither 51N nor 50N is checked, `origem` stays 0 and the 50N branch still runs. I'm not fixing that here. Other handlers in the file may use the same `var` pattern and probably need a look for consistency. A regression check should confirm four things. With both sources checked, the warning appears and the 50N values are copied. With only 51N checked, the origin index goes to 4 and the 51N values are copied. With only 50N checked, the 50N path runs as before. With neither checked, behaviour is unchanged.